Generating the data approval app's view fails with an exception when the workflow has no steps. `Create()` reads the first step before its own step-count check can run. An empty workflow should reach that check and be handled there, not crash at the first line of `Create()`.

Right now `Create()` begins by indexing `hm.Workflow.Steps[0]` into `step1`. The existing comment admits that this throws on an empty workflow before the later Count check is reached. So the guard further down in the method never gets its chance. The whole generation fails at the indexing, and whatever that check does for the no-step case never happens.

The smallest fix is to make the first read conditional. `step1` gets the first step when `Steps.Count > 0` and null otherwise. The later Count check stays the single place that handles the empty case. Moving all the code that uses `step1` into that branch would also work, but it reshuffles more of the method for no gain.

I still need to confirm that nothing between this line and the Count check dereferences `step1`. Any such use would now throw a NullReferenceException instead. The comment should be updated to say `step1` is read only after the check.

A test should build a workflow with zero steps and assert that `Create()` completes through the empty-workflow path. A second test should check that a one-step workflow still uses `Steps[0]`.